Every business class that passes a list of client RFCs to a MySQL stored procedure flattens it by hand into a comma-separated string, and handles a null list itself. This shows up in the ADP expediente search, count and zip, the pedimento reports, the expediente search and client selector, and the Darwin/Valralio lookups. The duplication is error-prone and easy to forget in new calls. Callers should be able to pass the list as-is and have it reach the procedure in the same comma-joined form.

Right now each call to NegData.Call, NegData.Count or the zip helper builds its own string.Join(",", request.clientes ?? new List<string>()) before handing arguments over. NegData.Call turns each argument into an @pN parameter with AddWithValue and runs CALL against MySQL. So the procedures expect a comma-separated string, and the join logic is repeated across many classes. I want that conversion in one place, inside the parameter loop of NegData.Call. There I can check whether an argument is an IEnumerable<string> and join it with ","; anything else passes through unchanged. Then every caller, including USP_Customs_ADP_Search and USP_Customs_ADP_Files here, just passes its list as-is. I still need to confirm whether Count and Zip both reach this loop.

A string is not an IEnumerable<string>, so ordinary string arguments are left alone. One behavior change matters. A null list used to become an empty string, but with the type check null falls through and is sent as null. I need to check how the procedures treat null versus '' for the client filter, or coalesce null in the helper. NegData needs the System.Collections.Generic using. One file can drop that using if nothing else there still needs it. Tests should pin down that a list becomes "a,b", that an empty list becomes "", that plain strings are unchanged, and what a null list yields.